When a trail (TrilhaAlterada) changes, users' calendars are left stale. The handler recomputes hierarchies and translations and creates trail enrolments, but it never refreshes calendar entries, even though it already has a calendar routine. The enrolment query also seems to expect a parameter named differently from the one the handler supplies. Calendars should reflect trail changes.

Today the TrilhaAlterada handler runs the public-audience hierarchy procedure, then the trail translation procedure, then SqlCriarUsuariosTrilhaPorIdTrilha with IdTrilha and a DataAcao timestamp taken from DateTime.Now. AtualizarCalendarioDosUsuarios already exists and takes the message and an ITransactionWrapper. As far as I can tell, nothing in Process calls it, so calendars never get refreshed. The sibling handlers have the same gap. I also think the enrolment SQL probably binds @InscritoEm rather than @DataAcao. That needs checking against Queries. If so, I'll rename the parameter and keep the existing local-clock comment, updated to use the new name.

The fix is to call the calendar routine at the end of Process. I'll wrap it in _dbContext.GetCurrentTransaction(IsolationLevel.ReadCommitted) and commit. That means adding System.Data for IsolationLevel. I won't wrap the earlier Execute calls in the same transaction, because the other handlers keep their existing work outside it and I want them all to behave alike. A test should check that the calendar update runs after enrolment creation, inside a transaction that gets committed. It should also check that the enrolment query receives IdTrilha and InscritoEm.